Some website-related API endpoints crash when they are given a website ID that does not resolve to a website. The ownership check reads the owner from the result of GetWebsiteDetails without checking that a website came back. The caller gets an unhandled error instead of a controlled response. These actions, including GetAccessPermissionsSettings, should handle a missing website cleanly, and forbidden access should still be rejected.

In three controller actions, including GetAccessPermissionsSettings, the code calls _webSiteTransaction.GetWebsiteDetails(websiteId) and then compares website.OwnerId with ApiUserInfo.OwnerId. If the lookup returns null for an unknown ID, that dereference throws a NullReferenceException before the Forbidden check can run. Two of the actions first call _serversTransaction.GetServerDetailsByWebsiteId with LogActionConstants.ModifyWebsite, and those calls still happen before the check. The smallest fix is to guard the comparison with a null check, so that Forbidden is thrown only when a website exists and belongs to a different owner.

One other route is to throw NotFound when the website is null. I'm limiting this to the guard, which means a null website falls through to the rest of each method. I still need to look at how the rest of each method behaves when website or server is null, so that a failure doesn't just move further down. Other files probably get the same treatment. Tests should cover three cases: a matching owner passes, a different owner gets Forbidden, and an unknown ID no longer throws at the ownership check.